The device registration view model takes its view name and its command name from `nameof` on identifiers (`DeviceRegistration`, `RegistrationCommand`) that the wider refactor is probably renaming or removing. Once they go, this file stops compiling. Both names must keep exactly their current values so nothing that depends on them changes.

Today the constructor passes `nameof(DeviceRegistration)` to the base constructor. It also creates `RegisterPressedCommand` as an `AsyncCommand` named `nameof(RegistrationCommand)`. `nameof` only yields the identifier text, "DeviceRegistration" and "RegistrationCommand", but the compiler needs those symbols to resolve. My guess is that these names end up in navigation, logging or lookups, so the string values matter more than the symbols behind them. Writing the same text as string literals keeps the values identical and removes the dependency.

I considered switching to `nameof(RegisterPressedCommand)`, which the code seems to invite. I'm rejecting it because it would silently change the command name to "RegisterPressedCommand" and could break anything keyed on the old value. Before removing those identifiers, I still need to check the rest of the project for other `nameof` uses of them. A test should assert that the view model's name is "DeviceRegistration" and that `RegisterPressedCommand` reports the command name "RegistrationCommand".